The vehicle helper that callers use to check whether a ped is already boarding has a name that suggests the ped is sitting in a seat. Callers use it to avoid restarting an enter task that is already running. That mismatch makes the guards easy to misread. Give the check a name that says what it reports.

In this file the pickup logic rejects a ped, and later aborts the pickup, when `PedVehicleActions.IsPedSeated` is true. The local is even called `isOccupationPending`. Across the project the same call guards `SeatPedInVehicle` so that a running enter task is not reissued. So the predicate probably reports an entry in progress, not a ped sitting in the car. The comments around those guards keep saying "already seated", which blurs the two meanings.

I could change `IsPedSeated` to really test for sitting. That would break every guard that relies on catching the entry phase. Adding an alias next to the old name would leave the confusion in place. So I rename it to `IsEnteringVehicle` and update every caller, including files not listed here. Behaviour should not change.

One caller stores the result as `playerInThisVehicle`, and that still needs a look. A test should pin down that the predicate is true while an enter task is running.